When I select an item in the item master, its preview shows a change-order tab that lists the orders the item belongs to. If I pick one of those orders and open Actions, the View command should be enabled and should open that order in the change-order detail form, read-only. Commands should act on what is selected in the preview, just as they do in the main change-order list. Otherwise the user has to go looking for the order elsewhere.

Today ShowPreview puts the selected type's preview view on its own page of the preview pane, in place of the General page, and calls Activate on it. It never registers that view with the application's ActiveControlManager. So when the focus is in, say, the item's change-order grid, command state and execution probably do not see that grid's selection, and CO.View has nothing to act on. I will add the view to ActiveControlManager when it is shown, and remove it alongside Deactivate when another view replaces it, so a stale view cannot keep answering commands. When the General page comes back I will also select it explicitly. The form's tab control is currently named PreviewControl. I want that name for the shown preview view, which is null when General is shown, so the tab control becomes PreviewTabs. Every test that reaches the tab pages through the old name has to move to the new one. Other callers still need checking.

The test should create an order and add a new item to it. It then selects the item preview's m_CoWhereUsedPage and waits for one row in its grid. It refocuses row 0 and gives the grid focus. It asserts that CO.View is enabled in Actions, clicks it, and checks that the CODetailForm shows the stored order's number in OPEN_READONLY_MODE. To share the setup, I will pull the item-adding steps out of the AddToChangeOrder test and the Actions-enabled check out of EnabledOnList.